The thrown-saw station in the debug test run fires V1's chainsaw, but the fire helper always hands back nothing. The station therefore cannot follow the saw it just threw, check its state or report on it, so the last station of the run proves nothing. The helper should return the saw it actually launched, not one already in the world. The saw should start from where the player is really looking, which is the camera that follows V1 when there is one.

FireChainsaw in the scoring helper calls ProjectileManager.instance.FireProjectile with V1Projectiles.chainsaw. The spawn point is EyePosition() plus half a unit along rig.look, and the speed is overridden. The method then returns null. The caller gets no V1ChainsawState, so it has nothing to watch. I will define EyePosition as a static helper beside Vector1 and the other helpers. It takes the local user's cachedBody and looks for a CameraRigController whose target is that body and which has a sceneCam, then uses that camera's position. If no rig follows the body, it uses body.aimOrigin. If there is no local body, it falls back to CameraPosition(). This ties the origin to the body's own view and not to whatever camera happens to exist.

To get the saw back, I take a snapshot of every V1ChainsawState before firing and return the first one found afterwards that was not in the snapshot. Tagging the projectile or hooking its spawn would mean touching the projectile code. A before-and-after comparison stays entirely inside the test file. This assumes FireProjectile spawns the saw synchronously on the server. On a client it is only a request, so null can still come back, and the caller has to tolerate that. The result also relies on only one saw appearing per call. FirstOrDefault and Contains need System.Linq, so I should check the usings. A test should pin down that the returned saw is non-null on a host and differs from any saw that existed before the call.